The converter that copies a prize's OtherImages into PrizeRO.OtherImageRO entries names its loop variable `ot`, which says nothing about what it holds. The loop variable should have a descriptive name so the mapping reads clearly. The output must not change.

Right now the loop walks item.OtherImages, guarded by a null check, and builds a PrizeRO.OtherImageRO for each entry. It copies OrderImage as-is and falls back to "default_premio.png" when PathImage or PathImageAbsolute is null or empty. Every one of those reads goes through `ot`, which looks like a typo or a stray abbreviation. With two nearly identical ternaries in a row, it is easy to misread which property ends up in which field.

I'm renaming the variable to `otherImage`. That matches the collection name and reads naturally in each property access. This is purely a rename: the null check, the default file name, and the order of the assignments stay exactly the same. No other file should need to change, because the variable is local to the loop. Existing tests for the conversion, probably including one for the default-image fallback, should keep passing without edits.